When the game is saved, the bottom bar is not kept as the player arranged it. The saved bar holds inventory types in inventory order, with gaps and the player's slot order lost, and the selected slot always comes back as the first one. Loading a save should restore each bottom-bar slot exactly as it was, including which slot was selected.

Today the save data builder walks GetInventoryItems() and, for each inventory type the bottom bar Contains, writes it into the next free index of data.bottomBarItems. The result is packed and in inventory order. An empty slot in the middle shifts everything after it, and a custom slot order is lost. data.bottomBarItemSelected is hard-coded to 0. The cause is that the bar only answers "do you contain this type", so the builder has to reconstruct the bar from the inventory.

I'll give CBottomBar a read of a slot's item and of the selected slot, then copy slot by slot over data.bottomBarItems.Length. Because the bar stores a type per slot, empty slots should come out as whatever it holds there, probably None. The index stays inside the bar only if the array length does not exceed SLOT_COUNT, and I still need to check that. The load path should also be checked so it puts items back by index and applies the selected slot. A test should arrange a bar with a gap and a non-first selection, save, and assert the array and the selected index match the bar.